The CS2 text escapes that take a parameter do nothing in novel text. Writing \c0xFF0000 to turn text red, \c to go back to the layer's colour, \f40 or \fr20 to change the body or ruby size, or \w30 and \wf6 to pause before the next characters has no effect on colour, size or timing. Scripts written for CS2 need these to work. A colour set this way should last until the text is cleared or reset.

Today SeparateEscapeCS2 looks the whole escape word up in EscapeParamList, so "f40" or "w30" never matches a key. Even on a match, GetEscapeParam and its colour, number and size helpers all return false. The separation test shows the result: \w10 comes out as CommandOnly. The parser needs to find the escape name the word starts with, and take the longest one so that "wf" and "fr" win over "w" and "f". It then parses the rest: hex for the colours, a plain number for the waits, and a positive number for sizes. The test's expected mode for w10 changes to ModeTypeCS2.Wait.

On the layer side, I'll override SetEscapeCharacter so the parameter reaches TextFontSize, RubiFontSize (with SetRubiOffset), Color, or the time line. \w adds its value straight to CurrentTime and the line's BaseTime. \wf counts frames of 1/60 s, so it divides by OffsetTimeRatio and guards against a ratio of zero. \c has to restore whatever ChangeColor last set, so I keep a DefaultColor, and Clear restores it. The layout loop currently stamps this.Color onto every char. I still need to check how a per-character colour reaches each char once that stamping goes. The new test should pin the text, the colours before and after \c, the sizes, and the time gaps. Each gap is the character's width plus the wait: 30 for \w30, and 10 for \wf6 at a text speed of 0.01.